Several comments in the compiler name host types that no longer match what the code actually uses. Examples are "StringBuilderType" where the code checks FExpressionTypeDef, and "UnknownType" where it falls back to FObjectTypeDef. Readers are misled about which type a check or fallback involves. The comments should name the members the code really references.

In ExpressionResolver, the comment says a generic instance compatible with StringBuilderType gets unwrapped. The condition right below it tests ascope.FExpressionTypeDef. In TypeInferenceVisitor, the comment says a failed FindCommonSuperType leaves UnknownType. The fallback there is probably FObjectTypeDef, as in the other places that use that pattern. The logic is fine; only the prose is stale, apparently left over from older member names. So I only rewrite the comments to name FExpressionTypeDef and FObjectTypeDef. Renaming the code back to the old names would be churn in the wrong direction.

The same stale names turn up elsewhere. They show up in the OverloadResolver comments, the GenericParameterSymbol placeholder notes, the parser and the iterator rewriter. Each of those comments should be checked against the member on the adjacent line, e.g. CharType versus FBooleanTypeDef. Behaviour does not change, so no test needs to pin anything. A build to confirm nothing but comments moved is enough.